The pipe-split code still passes the old `NetworkProjectAssetType.Pipe` value when it checks for a duplicate pipe ID and when it asks for the next one. The asset-type enums are being consolidated, so this should use the shared water pipe type. That keeps split pipes checked and numbered against the right asset type.

When a pipe is split, this code first builds a new ID by appending "_SPLIT" and the part count to the asset ID, for example P12_SPLIT2. If `ModelWrapper.IsAssetIDDuplicated` reports a clash, it falls back to `ModelWrapper.GetNextID`. Both calls cast `NetworkProjectAssetType.Pipe` to int. Across the module, other callers are moving from their local enums (`AssetTypeEnum`, `AssetLayerTypes`, `ModelTable`) to `Core.Common.WaterAssetType`. Any leftover use of the old enum risks an integer code that no longer matches what ModelWrapper expects, or a build error once the old enum goes away.

I'll swap in `(int)Core.Common.WaterAssetType.Pipe` and leave the naming and fallback logic alone. Adding a mapping function would be overkill, since every other caller just casts the shared enum. I still need to confirm that ModelWrapper now reads these ints as WaterAssetType values. A test should split a pipe whose "_SPLIT" ID already exists and check that it gets the next generated pipe ID.